The clinic translator copies about thirty clinic fields by hand in each direction, between the screen's clinic and the service's clinic. The two lists already differ, and any new field has to be added in both places or it is silently dropped on save or on load. I want the shared fields copied without a per-field list, so that a field both sides have always crosses over. The existing special handling must behave exactly as it does now: UTC/local date conversion, the inserter and modifier stamps, and the loaded-values tracking.

Today, translating a cClinic into a service Clinic starts with a long run of assignments: isNew, isChanged, ID, FFClinicID, Name, the agency IDs, the physical address, contact fields, the various indicator and count fields, and the NDT names. Only after that do the status dates get converted with ToUniversalTime. The reverse direction has a nearly identical run, then converts the dates with ToLocalTime. The two runs are not the same. The way back to the client also copies InsertStfpID, InsertDt, ModifyStfpID and ModifyDt, and it leaves out isNew and isChanged. That mismatch is what I mean by the lists drifting. Nothing ties these lists to the entities, so a new column can be missed on one side without anyone noticing.

My plan is to replace both runs with a single private shared helper. It walks the target's public properties, looks up a source property with the same name, and sets the value when the target property is writable. The date conversions and everything after them stay where they are. Because those lines run after the bulk copy, they overwrite whatever the copy wrote to StatusEffectiveDt and StatusEndDt. The same applies to any audit stamps that the rest of the method sets. I considered a shared interface or a mapping table, but either one is another list to keep in step. Matching names by reflection follows the entities themselves.

The copy gets wider than before, and I need to check each effect. Going to the service, the audit fields and any other same-named property are now copied too. I need to confirm that the later code in that function still overwrites the inserter and modifier with the current staff member and time. Going to the client, isNew and isChanged will probably now come across from the Clinic, where before they were left at their defaults. Also, every cClinic setter raises PropertyChanged, so the bulk copy fires many change notifications on a fresh object. I still need to look at whether the tail of that function resets isChanged and captures OriginalValues after the copy. If it does, the extra flags and notifications are harmless.

There are some edge cases in the reflection itself. GetProperties also returns indexed properties. cClinic also has StatusEffectiveDtDate and StatusEndDtDate, whose setters write back into the status dates. If Clinic has no property with those names, they are skipped, and that is what I expect. I still need to check that no same-named pair differs in type, such as a nullable against a non-nullable, and that no property is indexed or write-only on the source. Otherwise GetValue or SetValue would throw at runtime instead of failing to compile.

Several neighbouring files are dropping their XML summary comments, including ClinicsDatasetTranslator, cClinic and ShellForm. I am removing the class and field summaries here in the same way. _trackedProperties stays as it is. The ClinicsDatasetTranslator probably still reaches this class through the translator service, so nothing should need to change on its side.

A test should round-trip a fully populated clinic in both directions. It should assert that every tracked field survives and that the status dates shift between UTC and local time as before. After translating to the service, the inserter and modifier should be the current staff member and time. A loaded cClinic should report no changes until a field is edited. I also want a guard test asserting that every writable property on one side has a same-named, same-typed counterpart on the other, apart from a small allowed set of screen-only properties. That way a type mismatch fails in a test rather than on a user's save.